The menu's top bar does more than it needs to. The only thing it ever does is open the shop on the cash page, yet it carries a configurable tween name, a configurable page index and a general page-switching entry point. It also quietly skips any text, page or tab button that isn't wired up, so a broken scene looks fine. Reduce it to what is used: show money and diamonds, and have the cash button open "Shop" on the first page. Missing references should surface as errors rather than being ignored.

Today TopBarW refreshes moneyText and diamondText in Update only when they are non-null. OnCashClick forwards to ShowPage(cashPage), which shows the tween named by shopTweenName, switches pages through UnlockTypePanel.ToggleOjectActive, and sets each non-null tab to Choosed or Normal. Only the cash path is reached from the top bar. The extra fields are inspector knobs whose one real value is the default. The null checks let a half-wired prefab run silently. Other UI classes such as CarParkUICtrl and ThreeStateButton are being trimmed in the same spirit, so I'm making this bar match them.

I'm folding ShowPage into OnCashClick with "Shop" and page 0 fixed, and I'm documenting that the cash page comes first in pages. Pages are set with plain SetActive instead of the UnlockTypePanel helper. I still need to check whether that helper did more than toggle activity, and whether anything else calls ShowPage or sets shopTweenName or cashPage. Those fields vanish from serialized scenes. ThreeStateButton loses its Disabled state and now has two icons, so ChangeTo is only ever given Normal or Choosed here. Text now comes from ToString(). A test should pin down the cash click: it shows "Shop", makes only pages[0] active, marks only pageButtons[0] Choosed, and makes the texts match the user's money and diamonds.